Moving an already-equipped weapon with EquipWeapon into an empty (Nada) slot, or to a position past the end of the equipped list, copies the weapon instead of moving it. It then sits in two slots. The weapon should move, and its old slot should become Nada, so that the equipped list and anything built from it stay consistent.

In EquipWeapon, the branch I am fixing probably handles a weapon that is already equipped. There are three cases. If the target slot holds another weapon, the two swap places, and that is fine. If the target slot holds Nada, the code only writes weaponName into mEquippedWeapons[position]. If the position is past the end, it pads with Nada up to the position and places the weapon there. In both of the last two cases nothing clears the weapon's original slot, so the list ends up with a duplicate. The doc comment even describes this as copying.

The fix is to set the weapon's current slot, found with mEquippedWeapons.IndexOf(weaponName), to Nada before placing it. I do this first in each of the two branches. Clearing before writing means IndexOf still finds the original entry. In the Nada case the old index cannot equal position, because that slot holds Nada and not the weapon. In the past-the-end case the index is taken before padding, so it stays valid. IndexOf would return -1 for a weapon that is not equipped, so I still need to confirm this block is only reached for equipped weapons. I also update the summary so it says the weapon moves and its old slot becomes Nada.

The test should move two equipped weapons, one past the end and one into an empty slot. It should check the full resulting list, for example [Nada, Nada, Bat, Shotgun, Pistol], and check that GetWeaponToAmmoDictionary has no extra entries.